The skill-effect code uses names that say the wrong thing. The coroutine that destroys spawned effect objects after a delay has a name suggesting violence rather than effect lifetime. In the boss code, the field holding the sum of placed heroes' levels is named as if it were attack, the method that computes it is named after monster HP, and the method that spawns monsters is named after a boss dying. Several locals are also misnamed: a card clone is called a hero, a loaded hero is called a tile. Please rename these so each name matches what it does, with no change in game behaviour.

Every skill and effect method in PlayerController follows the same steps. It instantiates a prefab from Resources, parents it, positions it, and then hands it to the violenttime coroutine so it is destroyed later. The same pattern runs through the swordsman, shooter, mage, alchemist and assassin skills, the synthesis and level-up effects, and CardDisappear. Per its summary, violenttime counts down in 1.5 s steps and destroys the object when the count reaches exactly 0. The name says nothing about that, and BossController has its own private copy under the same name. I'm renaming both to effecttime, so anyone reading a skill method can see that the call only manages the effect's lifetime.

BossController has worse names. HeroAtteck already carries a comment explaining that it holds the sum of hero levels, not attack. MonsTerHp computes that sum and never touches monster HP. NewBossDie is the routine that spawns monsters each second and on Start, and it has nothing to do with a boss dying. These become HeroLevelSum, SumHeroLevels and SpawnMonsters, and I'll rewrite the comment on the field so it no longer has to contradict the name. In the boss-arrival callback, the local cube holds the BossCome effect, so it becomes bossCome.

I'm doing a straight rename, not folding the two effect coroutines into one shared helper, even though the near-duplication suggests it. The coroutines are private to each class, and merging them would mean choosing where the shared code lives and which timing semantics it keeps. That is a behavioural decision and doesn't belong in a naming pass. The countdown itself also has quirks: it only destroys on an exact 0, and it spends an extra idle wait on the way to −1. I'm leaving its body untouched here so the rename stays easy to verify. Whether that timing should change is worth a separate look.

Renaming a public static field is the step with reach. HeroAtteck may be read in other classes, probably wherever monster or boss HP is scaled by hero levels, so every reference across the project still needs a look and an update. Otherwise the build breaks. I also need to check that nothing starts either coroutine by string name, because StartCoroutine("violenttime") would keep compiling and then fail quietly at runtime. The same goes for any Invoke or SendMessage calls that use the old BossController method names.

The locals elsewhere are contained. In SkillDrag, the field named hero holds a clone of the skill card being dragged, so it becomes card. Its uses in OnBeginDrag, OnDrag and OnEndDrag all change with it, including the clone passed to CardDisappear before Destroy. In UIManager's save loading, the instantiated swordsman, shooter and other models are held in tile, and that becomes hero. I need to confirm the new local doesn't collide badly with the hero component type used in the same line via GetComponent<hero>(). C# resolves the generic argument as a type there, but it is worth a compile check on every branch.

Since nothing should change in how the game behaves, the checks are about equivalence. The project must compile with no remaining references to the old names, including any string-based ones. Each skill's effect object should still be destroyed after the same delay as before. HeroLevelSum should equal the sum of the placed heroes' levels after Start and after BossGo. Monsters should still spawn once per second when the timer runs. And dragging a skill card onto a non-collection target should still play the card effect and remove the clone.